The command-line conversion tests pin the exact Java declaration for a class of pure virtual methods ("public interface ..."). That couples them to one rendering and breaks whenever the converter emits such classes differently. The tests should instead check what matters: the type name, its methods, no leftover C++ keywords, and exactly the expected output files.

Two tests in CommandLineTests run PreprocessorCode.ConvertFromCommandLine and then look at the generated files. For PureVirtualMethods.java and shape.java they assert the literal text "public interface PureVirtualMethods" and "public interface Shape". That checks one specific form of the header, modifier and keyword included, rather than the result of the conversion. If the converter renders a class made only of pure virtual methods as an abstract class or with other modifiers, these tests fail even though the Java is still reasonable. Not all the other tests avoid this kind of wording; the window tests only look for "class X" and member text, but the pipeline test asserts "public class Counter".

I will loosen the header check to the type name with a leading space, so that it does not depend on "interface" versus "class". To keep the tests strict where it counts, I will assert the method signatures: void A(); and void B(); in one file, double area(); in the other. I will also check that "virtual" does not appear anywhere in PureVirtualMethods.java, and count the files in the target folder, one in the first test and two in the second, so that no stray header output or duplicate file can slip by.